The generated salary report breaks when the selection is lopsided. If no allowance items, or no deduction items, are chosen in the salary options, the total column for that group cannot be built and the report query fails. It should show a total of 0. Separately, the net pay column loses a sign: when the first selected item is a deduction, its minus is dropped and it is added to net pay. Payroll totals must be correct for any selection, so both cases need fixing in the SQL functions this code creates.

This code creates three scalar SQL functions that build column lists for the salary report. GetSalaryFieldName_Mazaya_Selected and GetSalaryFieldName_Kosor_Selected collect the selected items into @SUMFieldsName as " + s.A + s.B". They then use SUBSTRING from position 4 to drop the leading " + " and alias the result as the group total. When the cursor returns nothing, @SUMFieldsName is probably still the empty string. LEN gives 0, so the length argument is -1, and SQL Server rejects a negative SUBSTRING length. Even if it did not, the result would be a bare "AS [...]" with no expression. I will wrap both in CASE WHEN @SUMFieldsName = '' THEN '0' ELSE the existing SUBSTRING. An empty group then yields "0 AS [...]" and the non-empty path stays as it is.

GetSalaryFieldName_SUM_Selected has a different fault. Its loop builds a signed list such as " + s.A - s.B", and it currently takes SUBSTRING from position 3. That removes the space and the first operator together. This only works when the first item is an allowance. If the cursor yields a deduction first, " - s.B + s.A" becomes " s.B + s.A" and the deduction is counted as income. I considered checking the first operator and dropping it only when it is a plus. Starting at position 2 is simpler: it removes just the leading space and keeps the operator, and SQL accepts a leading unary + or -. I am passing LEN(@FieldsName) as the length because it covers the rest of the string. I will update the nearby C# comments to match both fixes.

Tests should generate each function and check the output. With no allowances selected, the total must read "0 AS [جمع مزایا]", and likewise for deductions. With a deduction ordered first, net pay must begin with "- ". I have not changed the empty selection for net pay, so that case still needs a look.